The distribution calculation service is full of explicit casts that do nothing. Values handed to query parameters, to key/value filters and to the translated progress and error messages are wrapped in `(object)` even where the target already accepts an object. Related code elsewhere has the same noise, such as `(int)` on values that are already ints. This clutter makes the query-building code hard to read and review. It should be removed so the code states only what matters. Query filters, lookups and user-facing messages must behave exactly as they do today.

Today the service builds its filters by passing arguments through `(object)` casts. Examples are `new QueryParam(column, eCondition.ContainsIn, (object)idsBatch)`, `new QueryParam(column, (object)1)` and `new KeyValuePair<string, object>(..., (object)dist.Id)`. The calls to `LanguageExtension.i18n` for the undo progress message and the release-blocked exception do the same with their format arguments. The casts add nothing a reader needs. They also make the lines long enough that the filter column and condition are hard to pick out. The same pattern of needless casts appears in nearby code, such as `(int)` applied to `To<int>()` results and to literal sizes in `TableAdapterField` constructors. So this is a sweep, not a single-file fix.

Each cast is only removable if dropping it cannot change which method is called or how the value reaches it. For `KeyValuePair<string, object>` the value parameter is `object`, so an `int` or `int?` converts implicitly. Boxing happens either way, and a null `Id` on a missing release type still ends up as a null object. For `i18n`, every call passes two or more format arguments. The compiler therefore builds the params array in expanded form whether or not each element is cast. No single-array argument can be mistaken for the array itself, so the casts are safe to drop.

The delicate spot is `QueryParam`. With `(object)` in place, the compiler had to pick an overload whose value parameter is `object`. Without it, a `List<int>`, an `IEnumerable<int>` from `Skip/Take`, or an `int` literal would bind to a more specific overload if one exists. Examples would be one taking `IEnumerable`, an `int`, or a generic value. That could change how `ContainsIn` expands the list or how equality on `Postable` and `Status` is rendered. Before removing these casts I need to look at the `QueryParam` constructors. I must confirm that the two-argument and three-argument forms each have only an `object`-typed value slot, or that any other overload behaves identically. If a more specific overload exists and differs, that cast has to stay.

I prefer simply deleting the casts over wrapping the values in typed helpers or changing `QueryParam` itself. The goal is readability with no behavioral change. Touching the query API would widen the change well beyond a cleanup. Leaving the casts and adding comments would keep the noise. The surrounding comments already explain the important things, such as reusing one `tableQuery` across batches and clearing `Where` each time. Those stay as they are.

Edge cases are mostly about batching and nulls. The batched `idsBatch` is a lazily evaluated `IEnumerable<int>`, passed as-is before and after. It is still enumerated by the query layer and again by `Count()` for the index step, so that behavior is unchanged. `productTypeIds` is only added when it has entries, same as now. The `?.Id!` expressions keep their null-forgiving operator, so a missing release type still yields a null filter value without a nullable warning.

Beyond this file, the same cleanup goes into the invoice `BaseType` assignments and the `MeasurementDocument` field definitions, plus other files in the sweep. Those need the same overload check on `TableAdapterField`. I must confirm that `11`, `0` and `200` without casts still select the same constructor. A test should pin down that the generated filters are unchanged. One case is an `IN` clause over a batch of ids for `DistributionCalculationIrrfBase` and `DistributionCalculationBeneficiary`. Others are the `Postable = 1` and `Status` equality on `UndertakingProduct`, and the release-blocked message listing the ids and status descriptions.